The application is unreliable when run under Mono. The driver-installer process checks can fail if a process exits while the process list is being walked. The form's startup work in the Shown handler also runs a second time, because showing the form again raises Shown again. Process scans should tolerate processes that vanish, and the startup work should run only once per launch.

Both the routine that kills the driver installer processes (CDM21216_Setup, CP210xVCPInstaller_x64, CP210xVCPInstaller_x86) and Check_Driver_Process_Active loop over curProcess and read ProcessName on each entry. If a process exits between taking the snapshot and reading its name, that read can probably throw InvalidOperationException. Nothing catches it, so the whole scan aborts. I'll wrap each iteration's body in a Try that catches only InvalidOperationException and skips that entry. The inner Try around the kill stays as it is. A broader catch would hide real errors, so I'm keeping it narrow. With the catch in place, a vanished process is simply treated as not matching.

MainForm_Shown hides the form and later calls Me.Show(). Under Mono that call fires Shown again, so the startup sequence re-enters. A boolean guard would work, but detaching the handler with RemoveHandler as the first statement is simpler and cannot be left half-set. A test should check that the startup work runs exactly once and that a process exiting mid-scan does not break the loop.